The trade tests only get as far as opening the exchange, and the blind box test stops once a draw is requested. Nothing checks that buying on the exchange limits the count to the good's stock and refuses an expired good. Nothing checks that the shelf lets a good on sale only be taken down while an expired one is put up again at a new price. Nothing checks what the blind box shows after the server answers: the drawn item, the warehouse contents, or a finished round's pool. I want these behaviours pinned down so they cannot quietly regress.

The blind box test today requests a draw and checks that a "抽奖" request goes out with the tapped index 3. It then opens the warehouse and closes it at once. The exchange has no test beyond opening. So the paths that depend on server answers go unchecked: the exchange goods list, the buy child panel, the seller's shelf, and the draw result. Those are the parts players act on, and a wrong count or a wrong order state costs real currency.

For the exchange I need goods, which the server sends as Proto_ShopInfo with the item serialized into Pb. I'll add a small static builder, Good(seller, order, count, dtime), that makes a 面包 (2002) at price 10 with a serialized Proto_ItemData. Every case then differs only in seller, order id, count and expiry. For expiry I'll use int.MaxValue for a good on sale and 1 for an expired one. The client probably compares Dtime against the current time, and 1 is far in the past under any sensible reading. I'd rather not tie the test to the clock.

The buy test has two stages. First, a "道具统计" answer with one kind opens the ExchangePanel, and tapping the kind's cell in m_GRoll_TypeList must send "道具详情". Then the "道具详情" answer fills the buy page, and tapping the first good opens TradeBuyChildPanel. Typing 5 against a stock of 3 and ending the edit must clamp the field to "3". Buying must send "购买商品" with order 55, count 3 and price 10. Tapping the expired second good and pressing buy must send no TRADE_BANK frame at all. I check that through Sent() rather than Last, because Last would still return the earlier purchase.

The shelf test switches to tab 2 and feeds a "我的商品" answer with GridCount 2, GridLimit 2 and one own good. The notice must then read "已上架物品：1/2", which shows that the count comes from the listed goods and not from GridCount. Tapping the good on sale must hide the put-up button, and take-down must send "下架商品" with order 56. I then replace the good with an expired copy, resend, set the price to 12 and press put-up. That must send "重新上架" with order 56 and price 12. Both states go through one TradeSellChildPanel instance, so I wait for it to reopen with RunUntil each time.

For the blind box I extend the existing test. An answer with ClientIndice 3 and DrawRet 1 must show 面包 on box 3. This assumes pool row 1 maps to item 2002 in the config, which I should confirm. A "卡仓数据" answer holding a bag of 7 must show "7" somewhere in the warehouse scroll. The scroll likely fills over frames, hence RunUntil. After the panel closes, a "获取数据" answer with a List (a round drawn out) must open BlindboxItemChildPanel, whose second item shows 面包. I close BlindboxDrawPanel and restore unBindGold as the test already does.

The panels may not yet meet all of this. The stock clamp, the expiry refusal, the sell panel's button states and the draw result display all need a look in their own code, and any that fall short get fixed in the same change. The test comment for the blind box also needs updating to say the drawn box shows its item.